When the updater gives up because the update package is missing (exit 4) or its SHA256 check fails (exit 5), the main application has already exited and is never started again. The user is left with nothing running. Also, if the backup folder cannot be cleared, the update still continues. A later rollback could then restore stale files from an earlier run.

The updater first waits for the main process to exit. Only then does it check that the zip exists and that the SHA256 matches. The comment says exit codes 3, 4 and 5 leave the install folder untouched, and that stays true. But for 4 and 5 the app is already gone, and the code just returns without calling StartTarget. The fix is to call StartTarget(dir, exe, log) before each of those two returns. Exit 3 means WaitUntilGone reported the process was not gone, so presumably the app is still running and should not be relaunched. The comment gets a sentence explaining why 4 and 5 restart. The tests need to check that a restart happened after each failure. They should reset the started marker between the hash-failure run and the missing-zip run.

In ExtractWithBackup, the delete of the backup directory is wrapped in try/catch that swallows any error. If the delete fails, old files stay in the backup. Rollback works by restoring everything in that folder, so it could put back files this update never replaced. Letting the exception escape stops the update before anything is extracted, which is the right moment to fail. I still need to check how the caller handles that exception: what exit code it returns and whether it restarts the app.